The statement form does not show a bill's slip photo. The delivery memo audit saves each photo as <bill>.jpg in the DS folder of the picture share, and selecting that bill's row in the statement should show the photo. Today it can miss the file and keep the default picture.

On load, FrmStatement appends "\DS" to the configured picture path by string concatenation. When the selected row's column 12 holds a bill number and the current picture is still the default sksun.jpg, it builds the file name as BillNo & ".Jpg" and loads it from that folder. The capitalised extension does not match the lowercase ".jpg" the audit writes, so on a case-sensitive share the file is not found. Hand-built separators also break when PICTUREPATH already ends with one. I'll switch to ".jpg" and use IO.Path.Combine both for the DS folder and for the file passed to PhotoPicture.Load. The Dir existence check still joins the path with "\", and it probably needs a look too.

The test should reproduce the real flow. It writes a small JPEG to PICTUREPATH/DS/SA2.jpg, with no slip in the database. It then moves MsfReport to the row whose column 12 is "SA2" and asserts two things: that PhotoPicture.ImageLocation ends in SA2.jpg, and that the loaded image has the written width. That shows the file was really decoded and not just referenced.